The J05 hub test covers pausing, viewing the build, cancelling and giving up, but never checks that quitting to the title mid-run and pressing Continue brings the player back into the same combat room. That resume path should be exercised before the give-up step, so regressions in saving or continuing get caught.

Today J05 starts the room fixture, waits for the hero's turn, counts PLAYED_RUNS, pauses and views the build, then gives up and expects the hub scene and one more played run. It never goes through quit-to-title and Continue. A Chapters.QuitAndContinue helper exists, but it waits for the "MenuTitle" scene and then clicks Managers.TITLE's continue button directly. I'm changing it to check OnTitle() together with TitleScenes.menu.continueButton.activeSelf, to go through Player.ClickMenu(TitleScenes.continueGame), and to log the room, weapon and pause state once we are back.

In the test I set SaveData.lifetimeAchievements.initialized to 1. The comment says it stands for a game started from New game, so the title screen probably only offers Continue when that flag is set. The fixture's return value is unused, so I drop the variable. After QuitAndContinue the test should pin down that the active scene is CombatRoom.SceneName and that currentRun.currentRoom is 1. The give-up part stays in place, so the PLAYED_RUNS check still has to show exactly one more run after the resume.